The test scene's widget panel has a single notification, so nothing exercises queuing several notifications one after another. We want the panel to hold two notifications under one stacking parent. The first should show right away and the second only once the first has closed after its timer. That way the stacked path is covered by the scene tests and not just the lone-notification path.

BuildWidgets currently creates one NotificationManager named "Notification" directly on the panel. It sets its title, description and animator, then runs Fill on it. The existing test opens it with an explicit call to Open, waits, and checks that it hid again. That covers only the single-notification flow. The stacking component, which opens registered notifications in turn, is never built.

I'll create a NotificationStacking part called "Notifications" under the panel. Under it I'll put two NotificationManager children, "Notification 1" and "Notification 2", each with useStacking set. I'm keeping the titles and descriptions as flat pairs in one string array and stepping through it by two, so adding a third notice stays a one-line edit. Each notification still wires its own Animator and goes through Fill, as before. The test needs rewriting. Without any call, "Notification 1" should be In and "Notification 2" should be absent. After about the timer length, "Notification 1" should be Out and "Notification 2" In. That pins both the first open and the hand-off.